The numeric conversion branches in the zenteNix.Helpers type-conversion code end their return statements with a stray extra semicolon. It compiles to an empty statement after a return, which draws unreachable-code warnings and looks like a typo. These should be cleaned up without changing behaviour.

In the conversion helper, the short, int, long and decimal branches each run TryParse on value.ToString() and, on success, return Convert.ChangeType(i, t) followed by a second semicolon. That extra semicolon is an empty statement placed after a return, so it can never run. The compiler probably flags it as unreachable code, and it makes readers wonder whether something was left out. The fix is to drop the duplicate semicolon in those four places and nothing more. I am not restructuring the branches or merging the repeated TryParse pattern. That would be a larger refactor with its own risk, and it is not the goal here.

Behaviour is identical before and after. The same parse happens, the same ChangeType call runs, and the else paths are untouched. No callers need to change. A test is not strictly required. If one exists, it should check that each numeric branch still converts a valid string to type t and still takes the else path on bad input. A clean build with no unreachable-code warning for these lines is the practical check. The rest of the file probably deserves a quick look for the same typo.